Reading a garage car's DCC state with Garage_Car_DCC(DataDir.Get, address) ignores the address: the request carries no car address, so the device cannot tell which car is being asked about. A Get should select the car by address, as Set already does.

Right now Garage_Car_DCC builds a DataPacket and writes payload bytes only inside the DataDir.Set branch. A Get therefore sends whatever Data is initialised with; the summary claims eight zero bytes, but that depends on DataPacket. The address parameter is silently dropped on reads. The fix is to write the little-endian address into Data[0] and Data[1] before the Set check. Speed/direction in Data[2] and the 32-bit functions in Data[3..6] stay Set-only. I'm not adding a separate Get overload, since the existing signature already takes the address.

The MCU-side Garage_Car_DCC has the same flaw and needs the same change so both paths agree. The summary comment should be updated too. A test should set car 5 through MCU, then Get car 5 through both RF and MCU, and check that the first bytes read back are the address, speed and low function byte. That proves the address now drives the read.